The memory-release helper that the drive scanner calls after each scan has a misleading name and spacing that doesn't match the house style. It should be renamed so the name says what it really does, and every call in the scan paths should be updated to match.

DriveScanHelper has three scan routines. Each one clears its locals in a finally block (files in the first two, fileMap and fileIndexer in the third) and then calls MemoryCleaner.FreeMemory (). Those calls also use the old space-before-parenthesis style. The name suggests the call frees specific memory. What it probably does is ask the runtime to shrink or collect whatever is no longer referenced. A comment in the first routine already says that clearing the local does not affect the list handed back to the caller, so nothing the caller owns gets released. A name like MemoryTrimmer.TrimMemory describes that better.

I'm renaming the type and method instead of adding a wrapper, so only one name stays in use. The ordering inside each finally stays as it is: locals are nulled first, then the trim runs. The helper's own definition changes with this, and any other callers across the project still need a look so the build doesn't break. Behaviour should be identical, so a test only needs to confirm that each scan still returns its results intact after the trim runs.